The add-in's tests that talk to the local service stub (serial validation and dictionary lookups) depend on each test remembering to call a static helper on the test host first. That helper starts the Python stub once and only stops it when the test process exits. Test authors have to know about this hidden step. The stub's lifetime is not tied to the tests that use it, and nothing keeps such tests from running alongside each other. I want these tests to opt in declaratively, with the test framework starting the stub before they run and stopping it once they are finished.

Today TestHost.UseServices does two jobs on every call. It writes SerialValidationUrl and DictionaryUrl into Properties.Settings.Default to point at 127.0.0.1 on ServicePort 8766. The first time through, it also launches python3 on stubs/services.py, which it finds by walking up five levels from the base directory. It then polls with a TcpClient up to 100 times, sleeping 100 ms between tries, until the port accepts a connection. The process is kept in a static field, and cleanup hangs off AppDomain.ProcessExit. Any test needing the stub has to call the helper itself. How well the ProcessExit cleanup fires depends on the runner, and nothing in the code ties the stub to the tests that actually use it.

xUnit already has the right lifecycle tool: a collection fixture. I'll move the logic into a ServicesFixture that implements IDisposable. Its constructor sets the two URLs, starts the script and does the same readiness polling. Dispose kills the process. A ServicesCollection marked [CollectionDefinition("services")] implements ICollectionFixture<ServicesFixture>. Test classes then just add [Collection("services")]. The new license and dictionary test classes will do this. Tests in one collection run one after another, which fits a single fixed port: two stub instances never compete for 8766. The static field, the port constant and the ProcessExit hook all leave TestHost, which keeps only its Word and message-pump helpers.

Some behaviour carries over as is. If the port never opens within the polling window, the constructor returns quietly, just as the old helper did. Later requests will fail then, but the constructor does not throw. The settings are now written once per collection run rather than on every call. So if a test in the collection changes those settings, later tests will see the change. Any class outside the collection that starts its own listener on 8766 would clash. I still need to search the test project for remaining UseServices callers. Each has to switch to the collection attribute, or the build breaks.

The tests should pin down that a class in the collection can reach the stub without any setup call. The dictionary test covers this: a known word such as "dog" returns noun and verb definitions, and an unknown word returns the "No definitions found" message. The license test covers it too: a refused serial shows the validation error and stores nothing.